The screen-centre point used for aiming is named inconsistently. In GunShotgun.ShootSomething it is called nPoint, while the base Gun's ShootSomething and SetCrossHair call it middelScreen, a misspelling. The same concept should carry one correctly spelled, descriptive name across the gun classes so the aiming code reads consistently.

Each of these methods builds a Vector3 at half the screen width and height with a z of 100, then turns it into a ray through Camera.main.ScreenPointToRay. The shotgun override passes that ray to Physics.SphereCastAll with radius 0.3f. The base Gun's ShootSomething and SetCrossHair probably feed theirs to Physics.Raycast against layerMask. The calculation is the same everywhere, yet the shotgun's local is the vague nPoint and the base class misspells its local as middelScreen. That makes it harder to see that all three aim from the same point.

I'm renaming all three locals to middleScreen. This is purely cosmetic: the values, ray construction, sphere radius, layer mask and hit handling stay exactly the same. Pulling the repeated screen-centre ray into a shared helper would remove the duplication, but it is a larger structural change than a naming cleanup needs. The variables are method-local, so nothing outside these methods depends on them. Other Gun subclasses may still use their own names and are worth a look. Existing behaviour should be unchanged, and compiling is the main check.